The stock inventory tests can open the form but have no way to act on or read its grids. The upcoming view tests need to pick a row the way a user would, such as a location, and then check what each grid displays column by column.

The test host class already offers `Open`, which shows a `StockInvForm`, and `Field<T>`, which fetches a private control by reflection. Nothing yet selects a grid row or reads a grid's contents, so each view test would have to walk `DataGridView.Rows` by hand. I am adding two static helpers. `Choose` finds the first row whose cell in the named column has text equal to the given value and sets `grid.CurrentCell` to that cell. That should trigger the form's selection handling the same way a click does, which I expect the location grid's handlers to rely on. That still needs checking against the form. If no row matches, it throws `ArgumentException` naming the grid, so a missing value fails the test clearly.

`Shown` returns one string per row, in row order, so a test can compare ordering and formatting (for example "2 EUR" against "SER-9") with a single `Assert.Equal`. Both helpers call `Value.ToString()`, so a null cell throws. That is acceptable for these fixtures. The new usings for Linq and Windows.Forms are required.